The mail-server config parser copies strings through `(String)x.Clone()` when it stores the section, server and port values. For an immutable string this does nothing useful, adds casts, and suggests to readers that a copy is needed. Clean it up so the parsed values are assigned directly, with no change in behaviour.

While the parser walks the split tokens, it uses the index `dTemp` to pick where each one goes. Index 0 goes to `strSection`, 1 to `strServer` and 2 to `strPort`, and each is stored through `(String)strSplit.Clone()`. Later, when none of the three is blank after trimming, it adds a `MailServerData` to `_MailList`, again cloning server and port. `String.Clone()` returns the same instance, because strings are immutable. So the casts only add noise and make a reader think there is aliasing to guard against. Plain assignment does exactly the same thing.

I only want to drop the clones and casts. The index branches stay as they are, and so does the blank check with `Trim().Equals("")`, which is unchanged. The `SSL` field is already assigned without a clone, so the object initializer becomes consistent. Nothing else in the method needs to change. I don't need a new test for this. A parse test that checks the `Server`, `Port` and `SSL` values for a section should pass, and that is the behaviour to confirm.